The two graphic-EQ windows disagree about which settings library they belong to. This one opens and collapses its library as if it were the Mixes library and tags channels with mix names (FirstMix, LTM, RTM, Mix). The other GEQ window uses an EQ library type with Monitor, Surround, LFE and Output. Saving presets from one GEQ view and recalling them from the other therefore does not line up, and the labels do not match the output layout. Both GEQ windows should share one graphic-equalizer library and the same output channel types.

Right now this window passes SettingsLibItem.Types.Mixes in three places. OnOneRight and OnOneLeft use it to call CollapseSettingsLib before stepping the strip index, and the settings-library button uses it in SettingsLibVM.Factory. The button handler returns early when StripIndex is below zero. Otherwise it picks a ChannelType: FirstMix at MinOutputChannels, LTM at MinOutputChannels + 1, RTM at MinOutputChannels + 2, and Mix for every other index. It then places the panel at an X offset of 710 and MainScreen.GEQSettingsLibY. The sibling GEQ window follows the same pattern, but with SettingsLib_EQ and Monitor/Surround/LFE/Output. The same screen is filed under two unrelated library categories, and that is the real problem.

I will move both GEQ windows to a single GRAPHIC_EQUALIZER type. The three special indices become FRONT_FILL_OUTPUT, SIDE_OUTPUT and REAR_OUTPUT, and the default becomes FRONT_OUTPUT. The dynamics windows are being aligned in the same way, on a shared Dynamics type with the same output channel types. I could instead have pointed this window at the existing SettingsLib_EQ type and kept the other window as it is. That would fix only the mismatch between the two GEQ windows. The channel names would still describe mixes or surround speakers and not the outputs these indices stand for, so renaming to one shared vocabulary is the better choice. The collapse calls and the Factory call must all use the same type. If the collapse targeted a different category from the one the button opened, the open panel would stay up while the channel changed beneath it.

The index logic stays exactly the same. Stepping right is still refused when StripIndex + 1 is greater than MaxOutputChannels + MaxMixChannels - 1, and stepping left is still refused below zero. The collapse still runs before either edge check, so the library closes even when the step is refused. The negative-index early return also stays. The using for Galritra.Properties looks unused in this file, so I will drop it and let the compiler confirm. Other places that still use Mixes, SettingsLib_EQ, APPROACH_ALL_CHANNELS, CHANNEL or the old ChannelType members need a search. Stored library data keyed on the old names probably needs a look as well.

A test should check four things. The button at MinOutputChannels, +1 and +2 yields front-fill, side and rear output. Any other non-negative index yields front output. A negative index opens nothing. Pressing one-left at index 0 or one-right at the last slot still collapses the graphic-equalizer library. Finally, a preset saved from one GEQ window should be visible from the other.